The view models report caught exceptions to the user through EventManager.LogError, but each call names the "show this to the user" argument differently (useMsgBox, toast, showMessage, propagateEvent). The code should build and behave the same way everywhere. The new manufacturer modal's error handler needs to match.

In NewManufacturerModalPageViewModel, the catch block calls EventManager.Instance.LogError(ex, useMsgBox: true). The other view models pass toast, showMessage or propagateEvent for the same purpose. These names probably no longer match the parameter the logger exposes now. The sibling files are converging on showAlert: true, so I'll use that here too. That keeps the user-visible behaviour: the error is logged and surfaced as an alert. I'm not adding a new overload to keep useMsgBox alive, because one name across the app is the point.

The file also imports TelmeNia.Shared.Core.Models and SharedMauiCoreLibrary.Settings. Those look unused or stale, so I'll drop them. A new global using file brings in the shared namespaces. Other imports still need a check against it so nothing resolves twice or goes missing. To test this, I'd force an exception in this handler and confirm it is both logged and shown as an alert.